Several of our UI test classes read what an input field currently holds, and each does it differently. One test class keeps its own private helper for this, while the others spell out the lookup and the component access inline, sometimes with the namespace written out in full, and pull in the UI namespace just for that. This makes the assertions noisy and the same idea hard to recognise across files. I want one shared, obvious way on the test player to read an input field's text, used by all these tests, with no change to what any test checks.

Today the test player, Jugador, gives us `En(ruta)` to find an object and `Texto(ruta)` to read a `Text` component, but nothing for input fields. So FichajeTests defines a private static `Campo(Jugador j, string ruta)` that does `j.En(ruta).GetComponent<InputField>().text`. MediosDePagoTests, MayoristasTests and InicioTests write that same chain inline, and MercaderiaTests does too, with `UnityEngine.UI.InputField` spelled out in full. MediosDePagoTests and MayoristasTests import `UnityEngine.UI` probably only for `InputField`. Nothing is wrong with any of this at run time. It is just the same lookup written five ways, and it hides what each assertion is actually about.

The natural home is Jugador itself, next to `Texto`. I'll add an instance method `Campo(string ruta)` with the same body as the FichajeTests helper, so `j.Campo("Venta/CantidadIF")` reads like `j.Texto(...)`. I prefer this to promoting the FichajeTests static into some shared helper class. Jugador already holds the path-based readers, and an instance method keeps calls short at every site. Every test already has a `j` in hand.

Then I update the callers. In FichajeTests the private helper goes away and its calls become `j.Campo(...)`. In the other four classes the inline chains become `j.Campo(...)`. The `using UnityEngine.UI;` lines in MediosDePagoTests and MayoristasTests can go once their only use is gone. That still needs a quick check for other UI types in those files. MercaderiaTests still needs `UnityEngine.UI.Button`, but it writes that out in full, so nothing changes there. One thing to watch is that MercaderiaTests has its own static `Campo(panel, c)` that builds a path. The calls become `j.Campo(Campo(Crear, c))`, which reads oddly but resolves cleanly: the outer call is an instance call on `j` and the inner one is the class's own static. I'll leave that static alone rather than rename it here.

Behaviour stays identical. If the path doesn't exist, or the object has no `InputField`, the new method fails the same way the inline chains did, with a null reference from `En` or `GetComponent`. It returns the raw `text`, so empty fields still compare equal to `""`, as in the ObservacionesIF and DetallesIF checks. The Licencia1 assertion in InicioTests keeps its expected value and only changes how it reads the field.

No new test is needed, since this is a pure tidy-up. The existing assertions on quantities, discount fields, observations, the mercadería create and edit forms, and the mayorista edit form should all pass unchanged. That they would is what confirms the shared reader matches every old form exactly.